Magic numbers are scattered across the renderer and the native bridges. Examples are the floor height of 5, the camera angles of 45 and 90, the code revision "725" that is duplicated in the iOS and Android proxies, the 480x854 reference screen, and the 4 MB texture limit. These values drift out of sync and are hard to find. They should each be defined once and referenced everywhere, with no change in behaviour.

In Floor, the field _TEXTURE_SIZE_MAX is initialised to a literal 4194304L, which repeats the _TEXTURE_SIZE_MAX_DEFAULT constant declared just above it. The floor build passes a bare 5f twice: once as the height argument to ShapeCreator.GetShapeCenter, and once as the y component of localScale. Those two uses must agree, but nothing ties them together. I'll take the height from the shared constants namespace as Constants.FloorHeight and initialise the field from _TEXTURE_SIZE_MAX_DEFAULT. Values in Floor that other classes care about stay as public constants on Floor. That is how the WP8 proxy can return Floor._TEXTURE_SIZE_MAX_DEFAULT and Building can use Floor's visibility constants. Cross-cutting values go into the shared Constants class.

The same pass touches VDCamera's default and top-view Euler angles, the revision string that both platform proxies send, and UiOptionsPanel's reference screen size. Constants.FloorHeight must stay 5f, or floors will shift and thicken. CodeRevision must stay a string equal to "725". ScreenWidthBase and ScreenHeightBase need not be floats, because the cast of Screen.width and Screen.height to float already keeps the division floating point. A test should pin these values: a built floor's localScale y and the GetShapeCenter result should match the old 5f output, and both proxies should report the same revision string.